The Incidents business objects still point at the old Garnoro namespace. Examples are the PopulateChildObject overrides and base class references, which name Garnoro.BusinessObjects.Common, plus stale using directives. The folder classes should resolve against OblaVo.Bacchus.BusinessObjects.Common so the project builds cleanly without the legacy namespace.

This collection class overrides PopulateChildObject with a return type fully qualified as Garnoro.BusinessObjects.Common.BacchusBusinessBase2. The file already imports OblaVo.Bacchus.BusinessObjects.Common, and the override's return type has to match the base declaration exactly. Leaving the Garnoro path in place probably either fails to resolve or points at the wrong type. I'll requalify it as OblaVo.Bacchus.BusinessObjects.Common.BacchusBusinessBase2. I could shorten it to BacchusBusinessBase2 through the existing using, but I'd rather keep the full qualification, matching the style of the sibling IncidentStage collection, so there's no ambiguity if another namespace also defines that name. The OblaVo.CSLAUtils.BusinessProperties using looks unused here, so I'll drop it. Whether anything still relies on it needs a look at compile time.

The same fix has to land in the sibling files. The IncidentStage collection needs the identical PopulateChildObject change, IncidentStageFolder's base Folder needs requalifying, and stale imports such as Garnoro.BusinessObjects.Security need removing. The test is simply that the Incidents project compiles. Loading a folder's published-to items should still return IncidentStageFolderPublishedToItem children.